Objects deleted on the server are not handled cleanly in the local database. A removed object that was never stored locally still gets written in. Rows with an empty ConditionTime lose their status when read. The check for other parents of a child object runs a query that fails. The local store should stay in step with the server.

In ObjectReceived, the removal branch calls RemoveObject with obj.IDObject instead of the idobject value the method already works with, so the lookup key may differ; I'll pass idobject. The else branch writes any object not taken by that branch, so an unknown object arriving with status REMOVED is inserted as a new row. I'll guard it so REMOVED objects are never written. When reading an object's row, the cast of ConditionTime throws on DBNull. The empty catch swallows it, so Condition is never read and stat keeps its default. Checking for DBNull first keeps ctime at its default and still reads the status.

In the child-walking loop, the Count(*) query on [Link] refers to [Object].[IDObject], which that query never selects from. It probably fails or is treated as a parameter. I'll use the current row's IDObject. The test should send one known and one unknown REMOVED object and expect the Object table to be empty afterwards.